The company-information holder names its address book with the bare name `AddressBook`. Other names now in scope can probably make that name ambiguous or point it at the wrong type, which would stop the class from compiling. `CompanyInfo` should plainly be the common `Dramelio.Common.AddressBook`. It must still never return Nothing and must keep the same instance once created.

Right now `CompanyInfoBLK` uses the unqualified `AddressBook` in three places: the `m_CompanyInfo` field, the return type of `CompanyInfo`, and the `New AddressBook()` in the lazy getter. The getter creates an empty book on first access and keeps it, so the property never returns Nothing. My guess is that the project's imports now reach another type called `AddressBook`. That would make the compiler reject the bare name as ambiguous, or bind it to a type other than the common one.

I could add an import alias or drop the conflicting import. Dropping an import risks breaking other names in this file, and an alias adds a name readers must look up. Writing `Dramelio.Common.AddressBook` in full at all three spots is local and clear. All three must agree, or the field, the property and the constructor call will not match each other. The lazy-creation behaviour stays the same. Other files that use a bare `AddressBook` probably need the same look.

A test should check three things: `CompanyInfo` is not Nothing, repeated reads return the same instance, and that instance is a `Dramelio.Common.AddressBook`.